The UI test harness can connect to a board and press 決定 on the main form. It has no shared way to go further into a specific function's Test window: pick 機種 and 機能区分, follow the menu buttons in SelectTest, press buttons that only appear later, and wait for status text. Each new end-to-end test (for example ECO空転防止機能確認 or リリーフバルブ動作確認 on the zkip and ocss boards) would repeat that plumbing. Tests need short, readable steps for this.

At present the module has Connect, which clicks cn and waits for "決定" until btn1 is enabled and cn reads "切断". Other tests probably drive the main form by hand from that point. To reach a Test window, a test has to tick a radio button in gb2 (機種: rb1/rb2) and one in gb1 (機能区分: rb3–rb5), then click btn1. It then clicks one or more captioned buttons in cSelectTest, some on two lines like "油圧・ECO" & vbCrLf & "リリーフバルブ動作確認". I'll wrap this in OpenFunction. It takes the board run, the radio button names and a ParamArray of captions, does the form work inside [Do] so it runs on the UI thread, and ends by waiting until cTest is visible.

Inside the Test window, buttons such as 次へ, 実行 and 開始 appear over time and many open a MsgBox. Press therefore waits for a visible button with that caption. It then clicks through Post, not [Do], so a modal dialog doesn't block the harness and the caller can answer it. The default timeout is 40 seconds, and a caller can override it. WaitText waits until cTest.lbl1 contains the given text. Tests for both boards should cover the whole flow: the answered dialogs, the final "設定を元に戻しました。" text, and the monitor values.